The disco dance job has no tests, unlike the other minigame jobs. Nothing currently checks that stepping on the lit tile on the beat raises the dancer's success, that finishing the song pays the reward and ends the job, or that early or missed steps cost the dancer and eventually fail the job with no pay. The scoring rules are subtle: a step far too early is ignored, and a penalty while ahead costs double. Regressions there would go unnoticed. I want end-to-end tests that pin down both the successful dance and the failing dance.

The minigame test class already covers other jobs through shared helpers: `JobPrefab` builds a mission prefab, `Add` places a dispensor, `Pay` builds a reward, `Touch` fires a trigger contact, and `Seconds` advances time. Each test ends by checking `IsAlreadyOnAJob`, `GetLocalMoney` and an empty `exceptions` list. The disco job is different because its timing comes from the music. The mission finds its dance floor through a GUID string, and it reacts to timeline markers on a tempo event instead of a plain timer. So I need a way to build a floor and a way to play the music.

I will build the floor in code instead of loading a scene. The scene would pull in much unrelated content. I create a `DiscoFloor` object with a `GUIDComponent` whose GUID matches the mission's `discoFloorGUIDStr`. Under it goes one grid of nine trigger tiles, laid out three by three with the top left first. Each tile has a `DiscoDanceFloorTile` and a renderer. I also give it a `DiscoDanceFloor` with a single `DiscoDanceFloorPlayer`. The object stays inactive while I set its private fields and is activated afterwards, so its startup code sees a complete setup. It still needs the real `PlayerCharacter` prefab and an empty list of outside spawn points. I should check that those are all it reads when it starts.

For the music, the mission keeps its tempo event in the private `serverTempoInstance` field. A small helper finds the running mission, reads that field by reflection, and calls `FireTimelineMarker` with a marker name such as "MM", "BR" or "EOT". I should confirm that the test audio host really delivers marker callbacks to the instance the mission registered on. The marker names seem to stand for tile positions, plus an end-of-track marker, but I need to check that mapping against the mission code.

The first test covers a good dance. Firing "MM" and stepping on the middle tile about 1.832 seconds later should count as on the beat. A second hit on "BR", a little late, should bring success to 0.6. That suggests about 0.3 per good step, which I must confirm. Then "EOT" should pay 25 and end the job. The test also checks that the centre tile is active once the job starts.

The second test covers the penalties. After one good step puts the dancer at 0.3, a touch 0.2 seconds after the "TM" marker should be ignored as far too early. The success value should not move at that point. Once the window passes, the missed tile should drop success to -0.3, which is double the penalty because the dancer was ahead. An early step on "TR" then costs the single amount, reaching -0.6. A missed "ML" reaches -0.9 and the job is still running. A missed "MR" should clamp at -1, end the job and pay nothing.

The waits I use (2.5 seconds for a miss, 3 seconds after a marker) rest on my reading of the timing windows. I compare the floats to three decimal places, because the values build up from repeated small steps. I subscribe to `onDiscoSuccessValueChanged` to watch success, instead of reading internal state. Only the test file changes.